Setting the marker search target to a negative value does not work properly. Typing "-3" key by key into the input bar for Target Value does not reliably give -3. Even with a target set, Target Left and Target Right rarely land on a point, because trace values almost never equal the target exactly. Users need to type a signed value such as -3 and have both searches find a point that reads -3 dB.

The target search has two predicates, one for Left and one for Right. Each rounds the point's Y value to 3 decimals and compares it with the unrounded target, keeping only points before or after the marker index. A target of -3 therefore matches only a point that reads exactly -3.000, which a measured S11 curve almost never has. I want a point to match when it rounds to the target at the target's own precision. I take the decimal count from the target's string form, splitting on '.', with zero decimals if there is no fractional part. Then I round both the point and the target to that count, matching how MarkerSearchBoth marks points. Rounding the target as well keeps the comparison consistent. Both directions need the same fix.

The input side is the other half. The menu item probably carries UnitType_Normal, and its unit type is passed straight to the input bar, which probably doesn't accept a leading minus. I'll map UnitType_Normal explicitly to the dbM unit type with an empty unit string, since that one takes signed decimals. A test should type '-' and '3' through OnKeyPress, press Return and check that TargetSearchValue is -3. From a marker at 3.5 GHz in S11's dip, Left should land below 3.5e9 and Right above it, each on a value that rounds to -3.